Our edit screens (company groups, dealers, user accounts) each carry their own setup so that a cleared text field is stored as null, not DBNull, in the row. Any new form or panel can easily miss it. Cleared fields should store null consistently everywhere without per-form code.

Right now the ctrlCompanyGroups constructor walks the direct child controls of pnlGroupEdit and pnlDealerEdit and sets DataSourceNullValue to null on every binding. The comment says the row's string properties can't take DBNull. ctrlUserAccounts repeats the same loop over pnlEdit. The loop has real gaps. It only reaches top-level children of each panel, so an edit nested in another container is missed. It also only sees bindings that exist once InitializeComponent has run, so a binding created later, for example in the Load handler, is missed too.

I want this handled in one shared place and the per-control loops dropped. Extracting a helper that each constructor calls would still rely on every form remembering to call it, which is exactly the failure I'm trying to remove. The shared change in the other files still needs a careful look to confirm it covers every edit panel these loops covered. A test should check that clearing a text box on the group, dealer and user account edits writes null into the row and throws nothing.